The test for rescanning a recharging patrol from the map's patrols page only checks that the confirmation dialog can be pushed through and that the patrol recharges. It never checks what that confirmation says. The test should also pin down that the confirmation asks to rescan now at the actual price in hard currency, and that its accept button is shown. Without this, a regression in the dialog's wording or price could go unnoticed.

Today ARechargingPatrolsRescanPaysOrOffersGold first covers the short-of-gold path, where the insufficient-currency dialog appears and the patrol stays recharging. It then adds exactly CoreValues.Get().Patrols.RechargeCost hard currency and, in one HostRun.Act call, selects the mission, presses purchase on UIDialog_PatrolRescan and immediately pushes button A on PTUIDefaultDialog. Because the purchase press and the confirm push happen in a single step, the confirmation's content is never looked at. Any text, price string or button visibility would pass as long as PushButtonA still leads to a recharge.

I want to split that Act call so the test stops after OnPurchasePressed. At that point it can take the active dialog from PTUIDialogManager.GetActiveDialog() and cast it to PTUIDefaultDialog. I build the expected text the same way the game probably does: STR_RESCAN_NOW_BTN formatted with GameText.GetCurrencyString for hard currency at the recharge cost. I assert with EndsWith rather than Equal, because the message probably has a lead-in before that sentence, and I only want to pin the price sentence. I also assert that m_buttonA is active, so the test fails if the confirm button is hidden. Only then do I push button A and keep the existing checks: the patrol has recharged, hard currency is back to 0, and no exceptions were logged. The comment above the test gets updated to describe the confirmation's question as well.